Two robustness problems in test creation need fixing. First, validating an MtmSpeed with no speed value, for any type other than constant, throws an exception instead of reporting an invalid speed. Second, the key/value table's script output formats numbers with the current culture, so on machines using a comma decimal separator the comma-delimited script becomes ambiguous. Validation should fail cleanly, and script output should be the same whatever the locale.

Right now MtmSpeed.Validate switches on Type and, in the extension-rate branch, calls Value.IsDimensionOf directly. The comment there even admits that a null Value throws rather than returning InvalidSpeed. Callers expect an EStageValidation result, so an exception here is the wrong outcome. I add a check at the very top: when Value is null and Type is not ESpeedType.Constant, I log a trace and return EStageValidation.InvalidSpeed. Putting it first covers every non-constant branch in one place, so I don't need a null test inside each case. Constant is excluded, probably because that type doesn't use Value, though I should confirm that nothing later in the constant path dereferences it. The stale comment needs updating to say Value is already known to be non-null at that point.

ToScript builds a string that starts with the count, followed by comma-separated key,value pairs, formatted with String.Format under the current culture. Under a German locale, 0.5 prints as "0,5" and breaks the format. Passing CultureInfo.InvariantCulture to String.Format fixes this. The count comes from Convert.ToString of an integer, which is not affected in practice. Tests should check that a null Value with a non-constant type returns InvalidSpeed, and that ToScript produces "2,0.5,10,1.5,20" even when the current culture is one that uses a comma decimal separator.